Every test run copies the whole program folder into a fresh temp directory, and these copies are never cleaned up. They pile up in the temp folder over time. Each test's scratch copy should be removed once the test finishes, while tests that inspect the copied folder's files after the child process runs still work.

Right now Harness.Run creates a directory under the temp path named "h7615dk_" plus a GUID, copies the program there, and runs the child in it. It then returns that path so callers like F8WritesTheCsvAndF1KeepsItsFolder can read settings from it afterwards. Because the caller owns the path, Run cannot delete the folder, and no one else does. The cleanest fix is to make Run own the whole lifetime. It should take an optional callback that receives the directory after the pass/output checks, return void, and delete the directory recursively at the end. I prefer this to having each caller wrap the call in try/finally, because that would scatter cleanup code across every test.

Every caller that uses the return value has to move its asserts into the callback. That covers the F8 test here and the operator, start-dialog and saved-records tests. The saved-records test starts a nested Run from inside its callback, so the outer folder must still exist at that point. It does, because the deletion only happens after the callback returns. If an assert throws, the folder is probably left behind. A test should confirm that the temp folder is gone after a normal run.